Many public properties and commands of the firmware test view model under DO160 have no XML doc comments. This covers the test selection lists and the chosen items, the show/hide flags, the run state, the progress and timing text, the report data, and the Start, Abort, Save, Open, report and print commands. In the IDE and in generated docs these members show up blank, so anyone binding the view or maintaining the model has to read the code to learn what each one means. Each public member should get a short, accurate summary, including units where a list holds rates or times.

Right now the firmware view model exposes a long run of public members with no summaries. The regions "Test selection", "Report" and "Commands" hold plain auto-properties and backing-field properties. Most setters call RaisePropertyChanged with the property name. A few members already carry summaries: GroupSelectors, DCCategory, the repetition values such as PowerRepeatationValue, and TestStart. That makes the file uneven. The gap is plain missing documentation. Behaviour is not wrong, but IntelliSense shows nothing for most bindings, and the meaning of several names is not obvious from the name alone.

I'll add a one-line summary to each undocumented public member and change nothing else. Getters, setters, notification names and types all stay the same. I'll keep the wording short and in the same voice the existing summaries use.

Some members need a closer look before I describe them. TestModes is a collection of OptionItem, and the checked entry is the mode that runs, so the summary should say so. TestStandards holds FirmwareTestRevision options, and SelectedStandard is the chosen revision. VoltageCollection, FrequencyCollection and PowerCollection are bare lists of double. From how they are used I read the first two as modulation rates in Hz and the third as power interruption times in ms. I'll put the units in the summaries because a plain double list otherwise says nothing about them, but I'll confirm the units against where the lists are filled before settling on them. NormalCollection, EmergencyCollection and AbnormalCollection hold FirmwareType items for the normal, emergency and abnormal conditions. Phases and SelectedPhase use IEC411PhaseSelection. The name is odd for a DO160 screen, but I'll just describe them as the phases and the chosen phase. ShowFirmwareMode appears to gate the test screen on prerequisites being met, and HintMsg is the message shown when the test can't run. Digitalfont is the font used for the time readouts. Among the commands, SaveCommand and OpenCommand deal with test settings files, not the report, and ShowTestReportCommand and PrintReportCommand deal with the report. I'll keep those two pairs clearly apart.

Alongside this, the shared Core view model gets the same treatment. Its per-phase measurement arrays (current, apparent power, inrush, power factor, and the distortions) and its setup properties (Revisions, the selected revision, the test section, the selected step, the execution and trigger options, the B/C column toggle and the expanded flag) get summaries too. I'll phrase the common ideas the same way in both files. "The revisions of the standard offered" and "The revision chosen" read the same in each, so the two screens document consistently. I won't try to correct odd spellings such as voltageDistoration, TestExceutionOption or PowerRepeatationValue. Renaming them would ripple into XAML bindings and into the strings passed to RaisePropertyChanged, which is a separate and riskier job.

The only edge case is accuracy: a wrong summary is worse than none. Where I can't tell intent from the code, I'll keep the summary general. For example, TestDuration is just "the duration of the test", with no guessed format. Private fields don't need summaries.

There is no runtime behaviour to test, so no unit tests are needed. The check is a build with XML documentation generation turned on. The warnings about missing comments on public members should drop for this file, and no new warnings about malformed XML should appear. A quick look at IntelliSense on a couple of bindings confirms the text comes through.